Fetching vehicles from CloudKit through getNewItemsFromCloudkit returns only the first batch of records. CloudKit pages large result sets, so users with many vehicle records see an incomplete list. The method should return every record of the requested type, and it should still fail with a clear error when a query fails.

Right now getNewItemsFromCloudkit builds a single CKQueryOperation with a true predicate, wires RecordFetchedHandler to OnPostFetched, and waits on a TaskCompletionSource in QueryCompletionHandler. The cursor passed to that handler is ignored. When CloudKit has more results it hands back a non-null cursor, and we drop it, so _Vehicles holds only the first page. Other query paths, such as the mileage and shop fetches, are being changed to follow the cursor by calling ExcecuteQueryOperation again. Here, though, the method is a single async method, so a loop reads more plainly than recursion through handlers.

I'll loop. Each pass gets a fresh TaskCompletionSource. The first pass builds the query from recordType and later passes build it from the cursor. The completion handler saves the cursor before completing the task. If an error comes back I throw InvalidOperationException as before, so a failure on any page aborts the fetch. _Vehicles is reset once, before the loop, so pages add up. A test should cover a result set larger than one page and a failure on a later page.